In-game tips stay centred on screen for less time than configured. With a 5 s total and 1 s slides, a tip should sit centred for 3 s and the whole animation should take the full total, but it finishes early. The configured timing should be honoured.

StartAnimation sets endTime to Time.time + animationTotalDuration - slideInDuration. The comment there says the slide-out begins one slideInDuration before endTime, so that slideInDuration is effectively subtracted twice. The tip slides in for one duration, slides out starting one duration before an endTime that was already pulled in by a duration, and stays centred for roughly total minus three slide durations. That is about 2 s instead of 3 s for the 5 s example. The whole animation also probably ends one slide early. I'll set endTime to Time.time + animationTotalDuration and leave the slide-out trigger as it is. The code that reads endTime still needs a look to confirm it subtracts slideInDuration once and that the slide-out lasts slideInDuration. I'll tighten the comment so it states the exact centred time.

If animationTotalDuration is less than twice slideInDuration, the centred time goes negative. This fix doesn't address that. A test should check that with a 5 s total and 1 s slides, the slide-out starts 4 s after StartAnimation and isRunning clears at 5 s.